Two methods in the XHTML style analysis code each hold a local variable called matches2. One collects matches of four consecutive border-side shorthands (border-top, right, bottom, left). The other collects a fallback match for a rounded attribute's shorthand when the main pattern finds nothing. The name says nothing about what the variable holds, so a reader has to reread the regex to follow the logic. Both variables should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the border method, matches2 holds the result of a long regex. The pattern captures four border-side attribute names (a1 to a4) and their values (v1 to v4). The loop then reads v1 and pulls out width, colour and style, as the comment above it says. In the rounded-attribute method, matches2 is the second attempt: when the main pattern yields no matches, it looks for roundAttrName followed by a value up to a semicolon. It then either writes the default, clears the string when abbr is set, or keeps the first value found. The "2" only tells you the order of declaration. It hides that both collections are matches of a shorthand form.

I'll rename both to shorthandMatches. Using one name in two methods is fine, because each is a local in its own method and they don't collide. In both places the variable really is about shorthand syntax, so the same name fits. A name per method, such as borderSideMatches, would be more exact for the first, but one word for "the shorthand lookup" reads consistently. I'm leaving the neighbouring `matches` variable alone; its role as the main match set is clear from context.

It's a pure rename. The regex patterns, RegexOptions.IgnoreCase, the Count check, the break after the first match and the abbr branch all stay the same, and nothing outside these methods references the locals. Any existing tests of the border and rounded-attribute outputs should pass unchanged. Useful cases to check are a rounded attribute given only in its shorthand form, and a style with the four border-side shorthands.